The toast text helpers in GameBridge use misleading names. The second element of the font-face tuple is called "rounded", but it is actually true whenever the toast font style is not Regular, meaning a bold or styled face. The local brush in toastLine is also named "pen". Please rename these so the code says what it does. Nothing should change in behaviour.

toastFace calls toastFont, gets a FontStyle back, and returns the family name plus a flag that is true when the style differs from FontStyle.Regular. That flag is named "rounded", and toastMeasure and toastPath destructure it under that name before passing it on to textWidth and textShape. Nothing about rounding is involved. The flag really means the face is drawn with a non-regular, in practice bold, style, so the name misleads anyone reading the call sites. In toastLine the SolidBrush built from ctx.StrokeColor is called "pen" even though it is a brush handed to paintText. That brush stays next to a double parameter already named "bold", which is its stroke weight.

I'll rename the tuple element and the two destructured locals to "bold", and the brush local to "brush". In toastLine the tuple name never appears, so the double parameter "bold" doesn't clash. The parameter names inside textWidth and textShape still need a look to see whether they say "rounded" as well. Nothing outside these helpers reads the named tuple element, since the rest of the file uses positional destructuring. This is a pure rename, so the existing toast rendering output should stay identical and no new test is needed beyond confirming the file compiles.